The member (sicil) card tables are being renamed project-wide, from ZiraatSiciller and ZiraatSicilHareketleri to SicilKartlari and SicilKartHareketleri. Until every caller uses the new names, the build breaks. This screen lists member movements, either for one member or for the whole current company, and it must keep showing the same rows and columns after the rename.

Today this form builds its movement grid from two LINQ queries over erp.ZiraatSicilHareketleri. Each one left-joins erp.ZiraatSiciller on Id == SicilId with DefaultIfEmpty, so a movement whose member is missing still shows, with an empty SKodu and SAdi. The first branch runs when gelencariid > 0 and filters by SicilId and SirketKodu. The second filters only by the company. The entity sets are becoming SicilKartlari and SicilKartHareketleri, and other files are moving to these names too. So the old names here will no longer compile.

I am only swapping the two set names in both branches. The join shape, the filters, the ordering by Tarih and the projected field names all stay as they are, because the grid columns bind to those names and the comments ask that both branches match. I am not touching the comments' intent beyond naming the new table. Other references to the old names elsewhere still need a look, so nothing is left behind. A test should check that both branches return the same columns, and that a movement with no matching member still appears.